The email service refers to the SMTP connection types by names that do not match how the connection-type enum spells its SSL and TLS members. The service needs to build and send UPS alert mail again, and to be covered by a test.

Right now the connect call chooses MailKit's SecureSocketOptions.Auto when SmtpConnectionType is Ssl or Tls, and None for any other type. The comment above it describes that: implicit TLS on port 465, STARTTLS when the server offers it, and plain text otherwise. The enum's members are spelled SSL and TLS, probably as part of the wider set of changes. So the Ssl and Tls references no longer resolve, and the service cannot compile. The fix is to use SSL and TLS in the condition. I am not adding aliases or changing the enum back, because other code probably already uses the new spelling. Everything else stays as it is: SSL and TLS still map to Auto, and every other type still maps to None.

The new test runs a local SMTP peer with SmtpConnectionType.None and authentication turned on. It checks that the account and the decrypted password reach the server, and that the subject, the body and the recipient appear in the DATA. I should still search the project for any other uses of Ssl or Tls.